The integer datarecord base classes expose the raw byte array under the name `Value`, so callers never get an actual number from a record. `Value` should give the decoded integer and the raw bytes should be kept separately, while serial-number records keep decoding as they do today.

The serial record's `ProcessData` calls the base, then expects the base's `Value` to be an 8-byte array and throws "Cannot convert MBUS-datarecord into serial" if it is null or another length. It reverses that array in place and turns it into a hex string, so the last byte received comes first. Once the base keeps the raw bytes in a protected `Bytes` property and makes `Value` numeric, as the new 16-bit and 32-bit bases do, this override has to read `Bytes` instead. That means the length check, the reverse and the hex conversion all move to `Bytes`.

I'm keeping the in-place reverse rather than copying the array, so the behaviour stays exactly as it is. The base probably sets its numeric `Value` before the override runs, so reversing afterwards should not change that number, but this needs a check against the base. The comment should now say that it is `Bytes` that no longer holds the received order. A test should feed in eight known bytes and check that `Serial` is their reversed hex. It should also check that a record whose data is not 8 bytes still throws.